The same step in chart rendering, tying each secondary axis to its primary axis before the axes are initialized, is reached through several differently named `AxisRangeCalculator` calls depending on the chart type. It should go through one consistently named entry point, so the renderers read alike and are easier to maintain.

Before calling `ChartAxisHelpers.InitAxis`, the Pareto renderer pairs the high group axis with the low numeric axis, and the low group axis with the high numeric axis, through `AxisRangeCalculator.PairAxes`. The bar renderer does the same with `PairAxes`. Other renderers do a step that looks equivalent under different names: `SetGroupBounds`, `GraphScaleSize`, `SetOverallScale`, `CopyAxisSettings`. They all take the secondary axis first and the source axis second, and are all called just before the axes are initialized. The bootstrap module's comment says axes 2 and 3 take their settings from 0 and 1 before init. The scattered names hide that it is one step.

I'm switching every call site to a single `AxisRangeCalculator.LinkAxes`, keeping the argument order and placement unchanged. Whether the old routines really behaved the same still needs checking inside `AxisRangeCalculator`. If any of them differed, for example bounds versus scale versus a settings copy, merging them could change output. Tests should render each affected chart type and confirm the secondary-axis ranges and settings match what they were before.